The Stop Job command that goes to the status service is built only inside DetailDisplay's Stop Job handler. Another place that asks the user how to stop a job needs to send exactly the same command. Building it a second time by copying risks the two drifting apart in grouped-job handling, relation ids, the forever flag and skip-step targeting. Both paths should produce the same command.

Right now, after the user answers the wait box, the handler builds a CommandRequest inline. It sets CommandText to the message. CommandType is CancelJob when g_CurrentStatus.Flags has StatusFlags.Grouped, and Cancel otherwise. It fills DBGuid, JobId, ScheduleId and JobKey from globals. A negative ScheduleId is turned into a RelationId with ScheduleId 0, so -7 becomes RelationId 7. It sets RequestorGroups and adds CommandFlags.Forever when isForever. Last, for CancelSkipStep it overwrites RelationId with the running step's relation id from g_CurrentStatus.JobStatus. Nothing in this reads state from the form itself, only module globals and the three inputs: the answer, the message and the forever choice. That makes a Friend function in the Globals module a better home than a method on DetailDisplay, which the other prompt, probably StopJobPrompt, would otherwise have to reach into.

I move the body over unchanged, including the order: the skip-step override must still run after the negative-ScheduleId conversion so that it wins. The IgnoreRequest early return stays in each caller, because that answer must send nothing. StatusSendCommand also stays with the caller. The second prompt still needs checking to make sure it follows the same pattern. Tests should pin down four things: a grouped job gets CancelJob, a negative ScheduleId becomes a positive RelationId with ScheduleId 0, CancelSkipStep replaces that RelationId, and the Forever flag is set only when asked.